The first cafe level feels thin: it offers only the popcorn machine, with nothing to buy and no preview of what comes next. It should also open the soda machine by itself, offer the BBQ for coins, and show the ice-cream dishes, partly locked, as the next level's. The job tests quietly rely on the old layout: they expect popcorn at a fixed chair, load level 2 to reach soda and BBQ, and expect certain Match‑3 and customer counts. They need to pass against the richer first level and stay correct whichever dish a customer orders.

The level map in the scene builder gives level 1 only machine 0 and no next-level machines. So every customer orders popcorn. The tests take advantage of that. Job06_Serving grabs "Table0/Chair0" and assumes its customer wants the PinkCup. It expects the coins at "Table0/Coins(Clone)". The seating test asserts the order box shows the name "0". Job10, Job11 and Job13 call Cafe(2) to get a level where Soda is open and BBQ can be bought.

I'll widen level 1 to machines 0 and 1, with 2 as the next-level preview. Levels 2 and 3 each shift up by one the same way. After that, Cafe() alone reaches the state those tests wanted, so I drop the Cafe(2) calls. In Job10 I add an assertion that Soda is active, so the test states its premise and doesn't just assume it.

The harder part is that orders are no longer deterministic. The first seated customer may want cola instead of popcorn, so a fixed chair path won't do. I'm adding a shared helper in the GameTest base. It scans tableManager.chairsListForOrderItems until some chair's order box shows item "0", which is the popcorn. ServeFirstCustomer and the reward rule test use it too. Once that chair is known, the PinkCup should appear on the stool much sooner, so its wait can be shorter. The coin check becomes "the coins are parented to this chair's table", which holds for any table. In the seating test I compare the order box against the customer's own first order item rather than the literal "0".

Other assertions hide the old one-dish assumptions. Job06 sets customerLeave to totalCustomers − 1 and then expects exactly 0. With more dish types, other customers can be served or leave during the long waits, so an exact value is fragile. Asserting that it has dropped below totalCustomers still shows that leaving is counted. Further down the same test, it picks the first customer with isInResturent false. With a busier level, every pooled customer may be in the restaurant at that moment. First() would then throw, so I wait up to 30 seconds for a free customer before taking it. Job13's Match‑3 log message follows the level loaded. Since the test now starts from the first level rather than Cafe(2), it should read "loading level 1".

The rule test for prepareOrder needs updating too. Level 1's next-level order now yields Kulfi instead of PinkCup. Level 2's next-level dishes are all of the HOT_DOG item type. Two things are worth pinning there. First, with the unlock-all pref set, level 1 falls back to PinkCup. Second, order sizes at level 2 still range over 1 and 2. I also want a comment in the scene builder noting that level 1 now offers BBQ and previews IceCream. Otherwise the lock list and the map could drift apart unnoticed.